When the online income tax declaration form builds the folder path for saving declaration files, the path comes out wrong. The quarterly path reads "<year>季<n>季度", and the monthly path uses the quarter number in front of "月". Both should name the period correctly, so files land in the folders people expect.

The form builds two save paths from BBmc, the year from OD_SB_Date.YearDate, the taxpayer number PublicInfo.Sys_Comp.NSRSBH and the "nzsds" suffix. In the quarterly branch, the year is followed by "季" rather than "年", so the segment reads like "2023季2季度". In the monthly branch, the "年" is right, but the number before "月\\" is OD_SB_Date.SeasonSeasonInt. That means a March declaration goes into a folder named "1月" and collides with January and February. These look like copy-paste slips between the two branches.

The fix is small. I change the quarterly literal to "年" and use OD_SB_Date.MonthMonthInt in the monthly path, keeping the rest of each concatenation as it is. Files already saved under the old folder names won't be found at the new paths. Any code that reads these folders back probably builds the same path and still needs a check. A test should confirm that a March monthly period gives "…年3月\" and a second-quarter period gives "…年2季度\".